Bots sometimes fail to go for the nearest weapon lying on the level. If a deactivated weapon sits earlier in the game manager's weapon list, the bot's target lookup lands on the wrong entry. It may then ignore every weapon or head for one that is not closest. Bots should reliably pick the nearest active weapon.

When an enemy has no TargetWeapon, it loops over gManager.AllWeapons. It adds a distance to Dist only for weapons that are activeInHierarchy, then indexes back into AllWeapons with Dist.IndexOf(Dist.Min()). Dist skips inactive entries, so its indices stop matching AllWeapons as soon as an inactive weapon comes earlier in the list. The lookup then points at some other weapon. If that entry happens to be inactive, the activeInHierarchy check rejects it and the bot gets no target that frame. If it is active, the bot targets the wrong weapon.

My fix is to collect the matching GameObjects into a parallel list while building Dist, so the two lists share indices, and to read the target from that list. Indexing into AllWeapons directly would need index bookkeeping, which is easy to get wrong. I'll leave the activeInHierarchy check in place; it is now always true, but it is harmless. A test should spawn a bot near a dropped pistol and check that the bot ends up holding it, ideally with an inactive weapon earlier in AllWeapons.